The friend list sort in FriendUI breaks when two friends fall in the same gift-state group, for example both having received a gift with a give count of zero. The comparer then returns 1 for both orderings, which is inconsistent. Sorting can become erratic or throw. Friends in the same group should compare as equal so the list orders reliably.

After comparing num1 and num2, the comparer walks through four tiers of gift state built from bget and giveCount. The tiers are: received with zero gives left, not received with zero gives, gives remaining and not received, and gives remaining and received. At each tier it checks the second friend first and returns 1 if that friend matches. It never checks whether the first friend matches the same tier before returning 1. So when both friends share a tier, Compare(a,b) and Compare(b,a) both return 1. That breaks antisymmetry, which a sort comparer needs, and List.Sort can give unstable results or complain about an inconsistent IComparer.

The fix is to return 1 or -1 only when exactly one side matches the tier. When both match, control falls through to the later tiers, where neither side can match, since the tiers cannot overlap for one friend. It ends at return 0. I'm keeping the existing tier order rather than reworking it into a rank number, to keep the change small. A test should check that Compare(a,b) equals -Compare(b,a) for every pair of tiers, including the same tier.